Renaming a playlist through the plugin changes the playlist itself but leaves our stored full name at its old value, so later lookups by name go stale. Playlists with an empty folder path also get a stray leading backslash in their stored name.

The constructor stores `name` as "path\name" whenever `playlist.Path` is not null, so an empty path produces "\Name". That form probably does not match what GetUserPlaylist expects, since it splits on the last backslash. Checking with `string.IsNullOrEmpty` treats empty the same as null. The Name setter only assigns `playlist.Name`, and its comment openly says the stored name keeps its old value. Any code relying on `name` after a rename sees the old one.

Rather than rebuild `name` from `playlist.Path`, I keep whatever prefix `name` already has, up to and including its last backslash, and append the new value. That stays consistent with how the name was formed and split. With no backslash, LastIndexOf gives -1, so the prefix is empty and `name` becomes just the value. Tests should cover renaming inside a folder, renaming at top level, and an empty-path playlist.